In a cScrollRectFixed list with clamped movement, a quick swipe at the very top or bottom of the content does nothing. The swipe state is never cleared and the snapped callback never fires, so the list can stay stuck between items and listeners never hear that it settled. At either end, a swipe should still snap to the item boundary and report the snap.

In cScrollRectFixed, the swipe handling reads the content size and the anchored position along the scroll axis. Under MovementType.Clamped, it returns early when that position is at or below dist (0.01), or at or above contentY minus dist minus InfinityScroll.ItemScale. The early return skips the rest of the swipe logic. That is probably where IsSwipe gets reset and the snaped event runs, so at the ends the list neither snaps nor notifies. I don't want to drop the clamp check, because that would let the tween overshoot the limit. Instead, at either end I'll set the target to AnchoredPosition minus remainder and let the normal path carry on. That snaps to the nearest item boundary and stays inside the clamp.

The test builds a clamped scroll with an empty content object holding a cInfiniteScroll with an item base. It registers a snap listener, then calls OnPointerDown and OnEndDrag with no movement. It should pin three things: IsSwipe clears within 200 loop steps, the listener fires exactly once, and the content stays at Vector2.zero.